When the chart control is drawn very narrow, so that a time label is wider than the plot area, rendering the x-axis tick labels throws an exception and the chart fails to draw. Narrow charts should render without crashing, with labels still pinned to the left edge of the plot.

The x-axis label loop formats each sampled time in `tiempos` into a `FormattedText` and centers it on `X(i)`. It then clamps the horizontal position with `Math.Clamp` between `m.Left` and `m.Left + w - txtT.Width`. When the plot width `w` is smaller than the label width, the upper bound drops below the lower bound. .NET's `Math.Clamp` throws `ArgumentException` when min exceeds max, so resizing the control small enough crashes the render pass.

The fix is to guard the upper bound with `Math.Max(m.Left, ...)` so it never falls below the lower bound. In the degenerate case the label simply starts at `m.Left` and overflows to the right, which is acceptable for a cramped chart. I prefer this to skipping the labels or writing a custom clamp because it keeps the normal behaviour identical when there is room. Other `Math.Clamp` calls in the file that take computed bounds probably need the same check. A test should render the control with a plot width smaller than one label and assert that no exception occurs and that labels are placed at `m.Left`.